The partial class BuildOrUpgradeStandPanel keeps its state in two private fields named only `A` and `B`. One holds whether the panel is in build or upgrade mode, and the other holds the stand being acted on. Across the partial files, code reads `A == StandPanel.Build` and `B.IsFirstStand()`, and a reader has to look up the declarations to know what either field means. One method even has a parameter called `A` that shadows the field. The fields should have descriptive names so the panel logic can be read and changed safely. Behaviour must stay exactly the same.

The panel stores its mode in a `StandPanel` field called `A` and the target in a `Stand` field called `B`. Entry points such as OpenBuildStandPanel, ShowBuildPanel, SetUpgradePanel and ShowSelectWorkerPanel each assign both fields and then show a panel. Methods like Execute and InformationInPanel branch on `A` to pick between build and upgrade content and to set the sprite level index. They also call `B.IsFirstStand()` for the tutorial hooks. Nothing is functionally wrong. The names are simply opaque, and in ShowUpgradePanel the parameter `A` forces `this.A` to reach the field, which is an easy place to slip.

I'll rename the fields to `standPanel` and `selectedStand`. Those names match the enum type and the role of the object. I considered adding properties or a small state struct, but that changes structure for no gain. A plain rename keeps every assignment, comparison and call exactly where it is. Because the class is partial, each partial file that touches these fields must be updated together, or the build breaks. Some of those files I still need to check. I'll also rename the shadowing parameter in ShowUpgradePanel to `stand`. Then `selectedStand = stand` is unambiguous, although `this.standPanel` can keep its `this.` prefix without harm.

I must not alter any logic along the way. Sprite index expressions like `currentLevel - (isMaxLevel ? 1 : 0)` look odd, and so do the build/upgrade level choices of 0 versus 1. Those stay as they are, because this is a naming task. The compiler verifies the rename itself. A useful test opens the panel in build mode for a first stand and checks that the tutorial close-button disable still fires. It also opens the panel in upgrade mode and checks that the upgrade content and sprite index are unchanged.